The tutorial system has nothing to draw on. Tutorial definitions and their categories cannot be reached from game code the way other prototype sets can. Because of this, tutorials cannot be unlocked by their determinators, popped up as tips, or listed in the tutorial window. The tutorial and tutorial-category data should be loadable from the shared data lookup so that these pieces can use it.

LDB exposes each prototype set as a static property that loads once from Resources through LoadSet on first access and caches the result in a private field. There is no entry for tutorials or for tutorial categories. The upcoming code needs exactly that: TutorialLogic walks the tutorial list to build determinators, TOR_GameSecond selects a tutorial by id to build its popup, and UITutorialManager enumerates tutorials to build the window's list. I'll add two properties, tutorials and tutorialCategories, in the same lazy form, loading "Prototypes/TutorialProtoSet" and "Prototypes/TutorialCategoryProtoSet". That keeps them consistent with the existing sets rather than inventing a separate loader.

The new set classes must exist, and the assets at those paths must be present, or the lookups will come back null. I still need to check what LoadSet does with a missing asset. A test should confirm that both properties return the same non-null instance on repeated access, and that the tutorial set's data array holds the expected ids, including the blank NULL entry that the manager skips.